The Juggernaut boss fight in level2-8 cannot be played in our staged build. The stage leaves the arena unfinished: no breakable blocks laid out, no walk path for the boss, no hit rules for missiles, rockets or crates, and no way to spawn the boss at all. Because of this, the boss test skips the fight and calls the scene's rocket-hit handler by hand. I want the arena built the way the editor lays it out, so a test can board the tank, drive in, shoot the boss down, and end up home with the volcano key.

Stage builds each level from its scripts and fills in what the editor would have set through per-field tables. sCounts sizes lists, sValues holds masks and layout values, sLayers assigns layers, sKinds types pooled items, and sPlaces places blank children. None of them has entries for the Juggernaut fight. JuggernautBattleScene's blocks, missiles and waypoint lists have no sizes. The missile, rocket and crate masks are left at their defaults. The breakable blocks have no layer. The boss's rocket and missile mouths sit where nothing aims from them. Wiring stops at depth 3, which is too shallow for the Juggernaut's leg limbs. The boss also has no collider of its own to list.

The spawn path matters most. The comment I am about to write says the scenes spawn the Juggernaut by its family, and that family has no Resources path (Family.cs:110). So the World's pool has to be handed the prefab. I'll do that right after Engine.EndBuild, guarded by World.current not being null, because some builds may have no World. For Resources.Load("Prefab/Juggernaut") to find anything, the Juggernaut also needs to go into the prefab list that Prefab() builds.

Most of this fits the existing tables, and I'd rather keep it there so the Juggernaut reads like every other level. The sizes are 26 blocks (up to block 25 that a crate breaks), 5 missiles (3 + 1 + 1 per volley), and 4 waypoints each way. The missiles pool is typed as JuggernautMissile. The masks follow what each script hits, per the comments: missiles collide with 8, the block layer and the breakable layer, and report to 10 and breakable blocks. The rocket gets separate player and boss masks. The crate smashes 8, 9, 10 and both block layers. The corners, slope markers, stomp and die points, and the crates go into sPlaces.

The arena row itself can't be expressed as a table. Each block needs an index, a position two units apart starting at x = 10, breakable set, a spawn point 10 above, and its chassis box sized 2×1×10. Index order has to match position, because a crate breaks blocks 8 to 10 or 23 to 25 of the half it lands in. The waypoints go ten apart from x = 20, shared by the left and right lists, since the boss looks seven ahead for the next one. This goes in an Arena step that runs before OnValidate, so anything OnValidate derives sees the laid-out values. For the boss, I'll add one BoxCollider 3×7×10 centred at y = 3.5 and make it the only entry in its colliders, because that's the collider it switches.

There are a few things to watch. Casting chassisCollider to BoxCollider assumes the block's chassis is a box, and I still need to check that. I'm marking Juggernaut as a whole field, like booths and chained cut scenes, so it is wired fully from depth 1 wherever it sits. That is a broader rule, so I need to make sure it doesn't pull in objects twice. Tankie's turret reference and mouth also need places, or the tank won't aim its rockets.

The test should play the fight for real. It starts level2-8 at JuggernautBattleScene@6 as Tankie, presses Return, boards with Up, and drives right for 0.8 s. Then it fires D every 60 frames while the boss booth is active, with a limit of 6000 frames. After that it gets out and presses Return until the level changes. It then asserts the level is "home" and that AssertEarned(39, 21) holds. That covers the spawn, the masks, the collider and the defeat path together.